Tidy up two small spots in the GifGenerator form code that take roundabout routes to simple values. The "include child folders" flag is set through an if-statement, and the chosen save path is converted to a string although it already is one. Behaviour must stay exactly the same.

In AddPicFilesToListView, bIncludeChild starts as false and is flipped to true only when checkBoxIncludeChild.Checked is true. That amounts to copying Checked, so I am assigning it directly. Checked on a WinForms CheckBox is a plain bool, so no null or third state needs handling, and the value the rest of the method sees is unchanged. In the save-dialog handler, sfd.FileName is already a string, so calling ToString() on it adds nothing. Dropping the call also means a null FileName would no longer throw at that line and would instead reach the existing check.

I am leaving that check, fileName == "" || fileName == null, as it is. Reordering it or switching to string.IsNullOrEmpty would be tidier, but it falls outside this small cleanup. A test should confirm that with the checkbox on or off, the same files get listed, and that saving still gets the selected path.